The recognition code has tuning and performance thresholds written as bare numbers inside method calls, like the 1500 ms response-gap limit and the 120 ms slow-processing limit. That makes them hard to find, understand and change consistently. These values should be named and kept in one place without changing any behaviour.

In this file, the response-performance tracking passes 1500 as the response gap that counts as slow. It also passes 120 to RecognitionResponsePerformanceCounters.RecordResponseProcessFinished as the slow-processing limit. Neither number explains itself at the call site. The same clean-up is happening in the related recognition files: sample rate, VAD, mixer tick, audio-callback and diagnostic-interval literals are being replaced with named constants. So I'll swap these two for PERF_SLOW_RESPONSE_GAP_MS and PERF_SLOW_RESPONSE_PROCESS_MS, which match the PERF_SLOW_* naming used elsewhere.

The values have to stay exactly 1500 and 120. PERF_SLOW_MIX_TICK_MS is probably also 120 but means something else, so I won't reuse it. The constants' declarations and types still need a check so they fit the existing parameters without any implicit conversion surprises. Nothing observable should change. A test, if any, should confirm that a 1500 ms gap and a 120 ms processing time are still classified as they were before.